Every stage setup that builds a dial close-up repeats the same block. It declares three locals for the out parameters of the dial helper, then copies the buttons, number sprites, OK button and lamp into four manager fields whose names share a prefix such as Tenkey, KakejikuTenkey or BoxTenkey. This happens in five stages. The copying is noisy, and it is easy to wire one field wrongly when a new stage is added. I want a dial close-up to be set up with one call per stage that fills the manager's matching fields directly, and the scene built must stay the same.

Right now `Dials` takes the close-up box, a button-name prefix, a count and the OK button's name. It creates `count` buttons named prefix+1 and up, and a "dial_0" number sprite for each one. It also creates the OK button and a "tenkey_off" lamp. It returns the buttons and hands back the fonts, OK button and lamp through three `out` parameters. Each caller then assigns these four things to fields named like `TenkeyBtnObj`, `TenkeyFontSprite`, `TenkeyOkBtnObj` and `TenkeyLampSprite`. In ManagerSt28 the prefix is `KakejikuTenkey`, and in the box stages it is `BoxTenkey`. The pattern always holds: a shared stem plus the fixed suffixes "BtnObj", "FontSprite", "OkBtnObj" and "LampSprite".

Because the naming is that regular, I want `Dials` to take the manager and the field stem and assign the four fields itself. The file already has a `Field (manager, name, value)` helper, and I'll route the assignments through it. That helper is presumably reflection-based. I still need to check that it handles array values like `GameObject[]` and `tk2dSprite[]`, and that it finds public fields on the concrete manager subclass. I'm not adding a shared base class or interface for "has tenkey fields". The stems differ between stages, and some managers carry more than one kind of field, so assigning by name is the lighter fit and matches how the file already works.

Another option is to keep the out parameters and only tidy up the callers. That would still leave four assignments per stage, which is the duplication I'm trying to remove. I'll keep `Dials` returning the button array anyway. The first stage with the 4-dial box has to disable every dial's collider right after creating them, and iterating over the return value avoids reading the field straight back.

That first stage also disables the OK button's collider. It used to reach the button through the `ok` local. Now it will read `st.TenkeyOkBtnObj`, which `Dials` will have filled by then. This depends on `Field` actually assigning the typed field on the `st` instance. It should, since `st` is just `manager` cast. The other four call sites reduce to a single `Dials` call, and their later lines don't touch the dial objects.

Edge cases to watch: a typo in a stem or suffix is no longer caught by the compiler. It turns into a failure at run time, or into a silently null field, depending on how `Field` reports a missing name. The stems I pass are "Tenkey", "KakejikuTenkey" and "BoxTenkey". Each must line up exactly with the existing field names in ManagerSt28, ManagerSt30 and the other managers involved. The created object names, sprite names and creation order stay as they are, so the scene hierarchy should come out identical.

To test this, I'd build each affected stage and check four things. All four fields on the manager are non-null. The button and font arrays have the expected length, 4 or 5. The fields reference the same objects that exist under the close-up box. In the first stage, every dial collider and the OK button collider start out disabled. It's also worth a check that a wrong stem fails loudly rather than leaving a null field behind.